When an existing document is reopened on the invoice/order screen, it is handled partly by whatever document type the form was last set to rather than by the type stored with the document. Opening a saved order from a form set to another type, or the other way round, can put the stored DEPOID into the wrong depot field and fill the stock selection list for the wrong type. A reopened document should take its depot and its stock list from its own stored type, so that later edits and saves use the right depot.

In the header loader, the choice between `Mainfrm.m.evrakdepoid` and `faturadepoid` tests `evraktipi == 5 || evraktipi == 6`. That runs before the ISLEMTIPI mapping further down the same loader, so it reads the type the form already held, not the one stored on the record. I'll read the stored value from `dset.Tables[0].Rows[0]["ISLEMTIPI"]` and treat 8 or 9 as orders. Moving the whole depot block after the mapping would also work, but it means reordering more of the loader, and checking the stored column directly is clearer. One edge case needs a look: `Convert.ToInt32` throws on DBNull. Saved documents should always carry ISLEMTIPI, but I want to confirm that.

The open-existing-document routine calls `stoksecdatasetdoldur()` before the lines and header load. That stock list probably depends on `evraktipi`, so it is built for the old type. I'll load the lines and header (`eskifaturakalemyukle`, `eskifaturadantutarcariiskontoyukle`) first, and the `faturayeni`/`chunvanlabel` setup goes with them. The stock list is filled after that, still only when `BARKODONYUKLEMEMOD == 0`. Then the list and `baslikduzenle` both follow the stored type. I still need to check that `stoksecdatasetdoldur` does not depend on anything the line loader expects to be set first.

For tests, I'd save an order, reopen it from a form set to the invoice type, and check that DEPOID lands in `evrakdepoid` and not in `faturadepoid`. The reverse case should go the other way. With barcode mode 0, the stock list after reopening should match the stored type.